The entity classes in the DB_Access layer (SP_Aufbau, RZ_Aufbau and the others in TELROBEX.ALLEVIO.DB_Access) are still tied to the old Entity Framework object-services namespaces, both in their using directives and in the fully qualified calls their property setters make. This keeps the data layer from building against Entity Framework 6. The goal is for these entities to compile and run on EF6 with no change in behaviour. Change tracking, null handling and the existing lack of validation should stay exactly as they are, so callers and stored data are unaffected.

Each generated entity class imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Every scalar setter also calls global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue through a fully qualified path. Under EF6 these types live under System.Data.Entity.Core: EntityClient, Objects and Objects.DataClasses. So the old names no longer resolve once the project references EF6. Changing only the using directives is not enough. The global:: qualified calls bypass the usings, so each one has to be rewritten too. In this class that covers the SP_Aufbau_ID, SP_ID, Position and SP_Aufbau_Parent_ID setters.

I keep the mapping one-to-one and leave every setter's shape as it is. I could regenerate the classes from a new template or move to DbContext-style POCOs, but that would change the base class and how change tracking works. A namespace swap keeps the behaviour identical. The key setter still compares against the current value before reporting, and the other setters still raise ReportPropertyChanging and ReportPropertyChanged unconditionally. Position gets no range check, and SP_Aufbau_Parent_ID remains a plain int with no existence or cycle check. The nullable flag passed to SetValidValue also carries over: true for the optional Text columns and false for the role Name, which must still throw on null.

The sibling entity files need the same rewrite: RZ_Aufbau, its comment and food subclasses, the role class and the formatted-row class. The object context class, the EdmSchema, EdmEntityType and EdmScalarProperty attributes, the project's assembly references and any .edmx code-generation template also need a look, because regenerating from the old template would bring the old namespaces back. A useful test loads an SP_Aufbau row through the EF6 context, changes Position, saves, and reloads to confirm the change tracker recorded and persisted the change. It should also check that assigning null to a role Name still throws and that null Text on a comment row is accepted.